When another script reads the time analytics singleton in its own Awake, before the analytics controller has run its Awake, the controller in the scene can end up replaced or destroyed. The scene's controller should stay the single instance whatever the order of Awake calls.

Awake order among components on one object is not something scripts should rely on. If a reader touches TimeAnalyticsController.Instance first, the getter probably creates or records some other instance. The scene's controller then reaches its own Awake, sees that Instance is already set to something else, and treats itself as a duplicate to destroy. That leaves analytics running on the wrong object. The fix probably belongs in the singleton setup: an early read should resolve to the controller already in the scene, and the duplicate check in Awake should accept an Instance that is itself. Simply adding a script execution order would hide the problem rather than fix it.

The test needs a clean start, so it calls Host.Shutdown first. It builds an inactive object, adds the reader before the controller, then activates the object so the reader's Awake runs first, and advances a frame. It should pin down that the controller is still alive and that Instance is that same object.